The data-access layer for notes payable is cluttered with casts that convert values to the type they already have. Examples are connections cast to SqlConnection when they already are one, and a table row cast to DataRow. The same noise appears across other data-access classes. It makes the code harder to read and hides the casts that actually matter. The wanted outcome is to remove these redundant casts so the code reads cleanly, with exactly the same runtime behaviour: the same queries, parameters and transaction handling as today.

In this class several expressions are cast to the type they already have. `ds.Tables[0].Rows[0]` is passed to `UpdateInsertNotesPayableHeader` as `(DataRow)`, but the row indexer already returns a DataRow. In the receive and `NotePayable_UndoLastAction` methods, `cn` is declared as SqlConnection and then cast to SqlConnection again when the SqlCommand is built. The action-history query passes `(int)State` to `AddWithValue`. These casts do nothing except invite the reader to wonder whether they matter. I'm leaving alone the cast on `BaseClass.GetConnection()`, because that method probably returns a more general connection type and the cast is needed there.

The `State` cast is the one I need to verify rather than assume. If `State` is already an int, dropping the cast changes nothing. If it were an enum, `AddWithValue` would receive the boxed enum instead of an int, and the inferred parameter type could differ. So before removing it I'll confirm the declared type of that parameter. I'm choosing to delete the casts rather than change the declarations, because the declarations are already correct and the goal is purely readability. The same sweep applies to the sibling data-access classes: a Guid cast in the transaction delete, `(object)` casts around the colour, size and description ternaries, a string cast on `GetString`, and a SqlTransaction cast on `BeginTransaction`. Each should be checked the same way.

Nothing should observably change. A test should pin down that the notes-payable save, the receive and undo procedures, and the action lookup by `@State` still send the same parameter values and SQL types and return the same rows. The main thing to confirm is that `@State` still reaches the server as an int.